The code that places a button's canvas in the grid reads row, column, column span and row span from the XML attributes, but it reuses one variable named `row` for all four. That makes the column and span assignments misleading to read and easy to get wrong when editing. The placement logic should read clearly, while the grid positions and defaults stay exactly as they are now.

The method first returns early if `buttonInfoElement` or `titlePluginManager` is null. It then parses four attributes with `Int32.TryParse` into a single local called `row`. On a failed parse, row and column fall back to 0 and the two spans fall back to 1. Each value goes to `Grid.SetRow`, `SetColumn`, `SetColumnSpan` and `SetRowSpan` on `m_canvas`, and the row-span call sits inside a try/catch. Behaviour is correct, but calling `Grid.SetColumn(m_canvas, row)` reads as if the row were being used as the column. This fits the broader cleanup of misleading names elsewhere, such as the `BoardNumPropery` typo and the generic `Button_Click` handler.

I could declare four separately named locals. That adds noise for a value that is consumed right away, so one neutrally named `value` reused in sequence is enough. The parse order, the fallback defaults, the guard and the try/catch around `SetRowSpan` all stay as they are, so nothing outside this method needs to change. A test should still confirm the defaults: missing or non-numeric attributes give row 0, column 0 and spans of 1, and valid attributes land in the matching grid properties.